The test suite has several private copies of the same mouse helpers, and they have begun to drift apart. One test file moves the mouse by an offset from the screen centre. Another presses at a raw screen point, and a third works from world points through a camera. Their Click variants also disagree: one moves the mouse before pressing and the others do not. I want every test to drive the mouse through one shared set of scene helpers, so each input sequence behaves the same everywhere, and writing a new test no longer means copying a helper again.

This test file has its own static Mouse(x, y, down). It places the mouse at half the screen width and height plus the given offset, sets button 0, and steps the engine once. Other test files do almost the same thing under other names. Press(screen, down) matches the shared Mouse(screen, down) in Scenes exactly. The laboratory test's Click(world) converts through Camera.main and then presses and releases. The puzzle tests carry instance Mouse(world) and Click(world) methods bound to their own cam. The shared Click(camera, GameObject) in Scenes is the only one that moves the mouse first and then presses and releases, which takes three frames. The local Click variants go straight to press and release.

None of this is a bug in a single test. The problem is that the same gesture means slightly different things depending on the file. A click with a hover frame and a click without one can reach OnMouseEnter-style logic differently. I would rather decide that once, in Scenes, than remember it per file.

My plan is to keep Mouse(screen, down) in Scenes as the base, add a camera-and-world overload, and make Click(camera, Vector3) do move, press, release through that overload. Click(camera, GameObject) then just forwards the object's position. One option is to keep the centre-offset signature in this file, or move it into Scenes as is. I won't, because every other caller speaks in absolute screen or world points. An offset from the centre reads fine as Center plus an offset. Center is probably a Vector2 of half the screen size. A Vector2 converts implicitly to a Vector3 with z at zero, which is what the old helper passed, so the positions stay the same. Center should be evaluated when it is read rather than cached, in case a test changes the screen size.

Once this file imports Scenes statically, the local Mouse has to go. Otherwise it would shadow the shared one and the two signatures would sit side by side. Every call in this file uses Mouse, not Click, and still steps exactly one frame per call, so the hover/down/up sprite sequence, the disabled-button check and the cursor moves should see the same frames as before. The lamp swap still runs its three mouse frames before RunSeconds(1.1f). The laboratory test is different: its "fire on" and "water on" clicks become three frames instead of two. That extra frame is a hover with the button up, and it is probably harmless, but I will check that isFireEnabled still holds right after the click.

Beyond this file, the Battletown and Drag code switch from Press to Mouse, and the laboratory clicks pass Camera.main explicitly. The puzzle file drops its instance Mouse and Click in favour of Mouse(cam, …) and Click(cam, …). I will also search the remaining test files for further private copies that now collide with the static import.

The existing tests are the check here. The close button should still show CloseHover, CloseDown, CloseHover, then Close as the mouse enters, presses, releases and leaves. A disabled button should still count no clicks and count one once enabled. The DirectTop cursor should still follow the mouse to the right and fall back to Arrow when the mouse is away. The laboratory and puzzle steps should still reach each flag. If any of these now needs a different frame count, that points to a place where the old helpers were hiding a timing dependency, and I would fix the test rather than the helper.